When the server reports exactly one business and no tenant is set yet, the business combo box stays unselected. The tenant id is filled in afterwards, so the box does not match it. That lone business should show as selected once the lists load, so the user sees what will be used.

Right now, after `FetchBusinessesAsync` returns, I call `Fill` on `_cboBusiness` with `_tenantId` as the value to select. Only after that do I default `_tenantId` to the single business's `TenantId` when it is 0 and the count is 1. So in the single-business case `Fill` gets 0, probably selects nothing, and then `_tenantId` changes without the combo changing with it. `LoadBranchesAsync` runs with the new tenant, so the branch list and the business box probably end up out of step.

The simplest fix is to swap the order: set the default first, then fill, so the selection follows the value. I could instead set the combo's selection by hand after filling, but that repeats what `Fill` already does with its third argument. The case where a tenant is already set, or where there are several businesses, behaves exactly as before. A test should check that one business with `_tenantId` at 0 leaves it selected in `_cboBusiness`.